The user controls hold several throwaway local variables, where a value is stored under a name once and then passed straight on or returned. They add clutter without adding meaning. Fold them in so the code reads more directly, with no change in behaviour.

In the time picker control, the script registration builds a script tag with string.Format, stores it in mystr, and then hands mystr to RegisterClientScriptBlock. The Time getter parses _txtTime.Text into a local time and returns that local on the next line. Neither local is used anywhere else, so I can pass the formatted string straight to RegisterClientScriptBlock and return the result of MiveRa.BLL.Time.Parse directly. Parse errors and the EmptyTime result for blank input are unaffected. The key is still the literal "TimePickerControl" and the URL still comes from ResolveUrl.

The same pattern shows up in the calendar, confirm box, footer, field-value lookup, date-time and paging controls, so I am tidying those in the same pass to keep things consistent. Every call and its argument order stay as they are. No new test is needed. Existing checks should still show the script tag being registered once per page and the Time property round-tripping.